When a child function is added under a parent that has lost a child to deletion, the new child can get a MemCode its surviving siblings already use. This happens both for top-level menus under the root and for children of any other parent. Codes must stay unique among siblings after deletions, because MemCode identifies a function's place in the tree.

Today the next child suffix comes from counting siblings. Under the root (ParentID 1) the count comes from fundal.GetChildCount(1). For any other parent it comes from counting GetAllFunction() entries with the same ParentID. The code is the parent's MemCode plus 100001 + count. With children ending in 100001 and 100002, deleting the first leaves a count of 1. The next child then gets 100002 again, a duplicate. The count only equals the highest suffix while the siblings' suffixes have no gaps.

I'll take each sibling's last six MemCode characters, parse them, and subtract 100000. The Max of that gives childern, with DefaultIfEmpty(0) for a parent with no children, so the first child still gets 100001. I won't try to reuse gaps left by deletions. Taking one past the maximum is simpler and never collides with a live sibling. Both branches need the same expression. The root branch drops GetChildCount and filters GetAllFunction instead. The parse assumes every child MemCode ends in six digits, which holds for codes built this way. Hand-edited data would throw, so that is worth a look. A test should create a parent with two children, delete the first, and add a third. It then checks that the parent's live children have distinct MemCodes.